The list of every dialogue by name, which opens each one with sample values so it can be looked at, checked and translated, has fallen behind the dialogues themselves. Several of them, Convert a Folder, Hyperlink, Gradient and Define New Bullet, now expect more from their caller than the list passes, so it no longer builds. Each entry should open its dialogue the way the application really does, with believable starting values, so what a reviewer or translator sees matches what a reader meets, and every dialogue stays reachable from one place.

The method in DialogNames yields pairs of a display name and a lambda that opens one dialogue against the window w, the document doc and the view. Most entries already pass realistic arguments, such as a tab stop at 72 for Tabs or black for Colour. Four do not keep up. ConvertFolderDialog.Show is called with only the window, HyperlinkDialog.Show with only the selected text "the words", GradientDialog.Show with only a starting colour, and BulletDialog.Show with only the window. Those Show methods have been given further parameters elsewhere, so these calls no longer match. This file has to follow them, or the catalogue fails to build.

For each call I pass what a real caller would probably pass. The folder converter gets a starting folder, and the user's documents folder from Environment.GetFolderPath with SpecialFolder.MyDocuments is a sensible default that exists on every platform. The hyperlink dialogue gets null for its first new argument and true for the second. Probably that means no existing address and the mode the catalogue wants shown, but I should check the new parameter names before settling on this. The gradient dialogue gets null for its extra argument, which probably stands for no existing gradient, so it opens from the plain colour. The bullet dialogue gets "•", the ordinary bullet, as its starting glyph. I could lean on optional parameters instead so the catalogue stays untouched, but the dialogues evidently ask for these values on purpose, and a catalogue meant to mirror real use should say them plainly.

The other entries need a look too, though I expect no change there. The Colour entry calls ColorDialog.Show with a window and a colour. Elsewhere, the colour flyout's More handler now calls ColorDialog.Show with just the window and the opening colour, with no callback, and treats a null result as cancel. The catalogue's two-argument call already fits that shape. Passing null where a dialogue expects a value could still throw inside it if null is not really accepted, so I need to confirm that the hyperlink and gradient dialogues handle null for those parameters.

A test should walk the whole list and open each dialogue, headless, to confirm every entry builds its window without throwing, with the four changed entries in particular. If one exists already, building and running it covers this.